The ride-complete screen gets two time-related results wrong. The best time it keeps can mix the minutes of one run with the seconds of another: a best of 1:50 followed by a run of 2:10 is stored as 1:10, a time nobody actually rode. The time bonus also tests minutes and seconds as separate limits, so some runs under a level's target miss the 3000 bonus. For example, 0:55 on the middle distance gets 1000 even though it is under 1:50. Best times and bonuses should follow the whole ride time.

In `Levelcomplete`, the best time lives in two fields, `Finalminutes` and `Finalseconds`. The code updates each one separately against `Leveltarget.roundedRestSeconds`. The minutes are compared with `roundedRestSeconds/60` and the seconds with `roundedRestSeconds%60`, and each part keeps whichever value is smaller. So the stored best can take its minutes from one run and its seconds from another. The time bonus has the same flaw. For each `Menu.lvldistance`, it requires the minutes to be under one bound and the seconds under another, separately. For distance 1 (under 1 minute and under 40 seconds) that works out correctly. For distance 2 (under 2 minutes and under 50 seconds), any time whose seconds part is 50 to 59 is refused, such as 0:55 or 1:52. Distance 3 (under 4 minutes and under 54 seconds) has the same problem, for example 2:56.

The fix is to compare whole durations. For the best time, I'll compare `Finalminutes*60+Finalseconds` with `roundedRestSeconds`. When the new run is not slower, both fields are replaced together from the current run. I'm keeping the existing two-block shape instead of merging it into one. With the same total-time condition in the second block, it agrees with the first block: if the first block kept the old best, the second keeps it too. If the first block stored the current run, the totals are now equal, the second condition fails, and it writes the same seconds again, which does no harm. Equal times fall to the else branch and store the same value, so a tie changes nothing.

For the bonus, each limit becomes a single total in seconds: 40, 110 and 234, which are 0:40, 1:50 and 3:54. The checks stay strict less-than, so a run of exactly 1:50 still earns 1000, just as the old per-part test gave 1000 for it. Any other `lvldistance` still leaves `timebonus` at 0 and the text unchanged. I'll update the comments so they describe whole-time comparisons instead of the old per-part rule.

Tests drive this by placing the bike in `LevelComplete_End` with `roundedRestSeconds` set. They should pin down a run of 55 seconds on distance 2 getting 3000, and 110 getting 1000. On distance 1, 39 should get 3000 and 40 should get 1000. They should also check that a best of 1:50 followed by a 2:10 run stays 1:50, and that a faster later run replaces both minutes and seconds.